Equality checks in LayerWrapper carry explicit casts to object in their ReferenceEquals and Equals calls. The casts are redundant and make the code noisy. It should be cleaned up so it reads naturally, with equality behaving exactly as it does today.

The typed Equals overload and the Equals(object) override in LayerWrapper call object.ReferenceEquals with this cast to object. The typed overload then compares Source strings through object.Equals, again with casts on both sides. Those parameters are already of type object, so the compiler converts reference types implicitly. The casts add nothing and just clutter the comparison logic. I'm dropping them. I'm not switching to string.Equals or the == operator, because that could subtly change null handling or comparison semantics. Keeping object.Equals and ReferenceEquals means the behaviour is identical.

The same cleanup of redundant casts goes into other files in the project too, such as an int cast on a Count and object casts on Activator.CreateInstance arguments. Neither the null check nor the exact type check in Equals(object) changes. A test should pin down that two wrappers with equal Source compare equal, that differing Source compares unequal, and that null returns false.